Several cmdlets in the QOps module use local variable names that misdescribe what they hold, which makes the code hard to follow and review. The custom property and data connection push commands store their items in a variable called `extensions`, filter lists carry a "WithId" label that explains nothing, one result is called `preparedott`, and a loop variable is `filter2`. The mode setter also has a redundant cast, and the ClearFilters cmdlet sits in a region labelled "migrate". I want these names and labels to say what they actually are, with no change at all in how any command behaves.

The push commands for custom properties and data connections share a shape with the extension commands: split the filter string on semicolons, parse each part with `ExtensionFilter.FromString`, load the local items through `QsFileAdapter`, and keep those whose `Name` matches the name part of some filter. Their variable names follow the pattern of the extension code. `qvf.LoadCustomProperties()` and `qvf.LoadDataConnections()` both land in a local called `extensions`, and the parsed filters are `customPropertiesWithIdFilters` and `dataConnectionsWithIdFilters`. Nothing about the filters involves an id in these blocks; they are only matched on `f.Name`. Anyone reading the custom property code has to stop and check whether extensions are really being loaded.

My plan is a pure rename. In the custom property block the filters become `customPropertyFilters` and the loaded list becomes `customProperties`; in the data connection block, `dataConnectionFilters` and `dataConnections`. In the extension build and prepare commands, including the one that passes `true` as the last argument to `BuildExtensions`, `extensionWithIdFilters` becomes `extensionFilters`; there the `extensions` name is accurate and stays. In the data connection listing command `extensionsFull` becomes `dataConnectionsFull`, since it holds the result of `GetDataconnections`. The `PrepareDocuments` result `preparedott` becomes `prepareDocumentsOutput`, and the loop variable `filter2` over `senseFilters` becomes `senseFilter`. The loop was probably named `filter2` because `filter` is already a local there; `senseFilter` avoids that clash and reads against `senseFilters` without colliding, since C# treats them as distinct identifiers.

I am deliberately not touching the evaluation behaviour the comments describe. The custom property filters are materialised with `ToList`, while the data connection and extension filters stay lazy and are re-parsed per candidate. Tidying that could be tempting, but it would be a behaviour change mixed into a rename, so the existing comments stay accurate and the `Select` calls keep their current form. Likewise the `.ToList()` on the extension build stays where it is, because its comment explains it forces errors to surface inside the try and reach `ShowError`.

The mode setter assigns `(QopsMode)Value` to `localConfig.Mode`. I will drop the cast, which only compiles if `Value` is already a `QopsMode`, or something implicitly convertible to it; I need to check the parameter's declared type before removing it. If it turns out to be an `int` or an object, the cast has to stay. In the cmdlets file, the region around `QopsClearFilters` is labelled `migrate`, which is misleading; it should be named `ClearFilters` to match the cmdlet it wraps.

For each rename I need to confirm the new name is not already used by another local or field in the same scope, especially `dataConnections`, `customProperties` and `senseFilter`, and that every use inside the lambdas and the `IsEmptyList`, `Output` and `WriteObject` calls is updated together. Since these are locals, nothing outside their methods refers to them, so no other files should need edits beyond the region label.

Testing should simply pin down that nothing moved: the project builds, and the existing tests for pushing custom properties and data connections, building and preparing extensions, preparing documents, listing data connections and setting the mode all pass unchanged. A focused check worth having is that setting the mode still saves the same value to the config through `Configurator.SaveConfig`, since that is the one spot where an expression, not just a name, changes.